When an uploaded import sheet is missing one of the expected column titles, the import crashes with a null reference instead of telling the user what is wrong. It should report a format error that names the missing column and return no rows. Users would then get a clear message rather than a failed request.

GetImportData finds each header's column by calling FindInWorksheet with the header's ColumnName and reading .Column straight off the result. FindInWorksheet wraps Cells.Find, which returns null when no cell matches, and its own comment says callers then fail on .Column. So one missing title throws a NullReferenceException. I'll keep FindInWorksheet returning null, since other callers may rely on that, and handle the null inside GetImportData. When a title is not found, the method adds an ErrorImportDTO with ErrorCode "INVALID_FORMAT" and ColError and Value set to the column name. It then returns the result list right away, before any row is read. Going on with a partial column map would give half-filled objects. I'll also update the comment on FindInWorksheet.

The test builds a sheet that has "Code" but no "Name" and passes both headers, marking Name as the end column. It calls GetImportData with a start row of 2. It checks that no rows come back and that exactly one INVALID_FORMAT error is reported, with Value "Name". That confirms the missing title is reported and no rows come back.